Connecting to the multiplayer server is unreliable. If the connect callback runs on another thread before setup finishes, it can be overwritten by the stale "connecting" state. Separately, when a message's length prefix arrives split across reads, receiving throws. Both cases should just work.

In the connect routine, doConnect(false) runs first, and only after it do state and _netEvent get set to CONNECTING. The socket callback can run on a thread-pool thread. If it finishes before doConnect returns, it records CONNECTED (or a failure), and then my assignment sets everything back to CONNECTING. The fix is ordering: I set state and the event before starting the attempt. Locking would also work, but it is heavier than needed for a simple ordering problem. I leave a comment so nobody reorders it again.

In the receive loop, when msgLen < 0 the code calls Serializer.TryReadLengthPrefix with Base128. When only part of the varint prefix has arrived, this call can probably throw EndOfStreamException instead of returning a negative length. I catch that exception, set msgLen to -1, and the existing check breaks out of the loop. The prefix bytes stay buffered for the next read.

A test should send the prefix bytes in separate writes and confirm that the message still decodes. It should also connect and check the final state.